In the progress-tracker registration, the download-task locals are named `task` and `task1`. The names don't say which download each one holds. They should be renamed so the project download and the per-take download are clear. Behaviour stays the same, and the code gets easier to read and maintain.

RegisterProgressTrackers first looks up the project's running FileDownload task and passes its Progress to SubscribeTo with false. It passes null through as is when no download is running. It then loops over quiz.userTakes and does the same for each take's running FileDownload task. The two locals are called `task` and `task1`. The trailing digit hints at a naming clash but says nothing about what each variable holds. I'm renaming them to projectDownloadTask and takeDownloadTask.

This is a rename only. The null-conditional access, the false argument and the loop over userTakes all stay the same. The existing comments about a null tracker being passed on still hold. The names are locals, so nothing outside the method changes. A separate cleanup of vague names like tmp, temp, model1 and filterVal1 elsewhere is probably in the same spirit. No new test is needed. Existing coverage should still show that a missing project download subscribes null and that each take's running download is subscribed.